The weighted hero roll in randomOne is hard to read because its accumulators have cryptic names. `ii` holds the total weight of the eligible heroes, and `s` holds the running cumulative weight. Rename them so the selection logic and its explanatory comment say what they mean. Behaviour must stay exactly the same, including the -1 result when no hero is eligible.

When the first roll is at or below 0.7, randomOne walks hero types 1 through 8. It skips the ones that are not eligible, and there is a special case for IronFaceMan whose fifth suit is still locked. For each eligible type it adds roleProMap[i] into `ii` and adds the type to `list`. It then draws UnityEngine.Random.Range(0, ii). Because the int overload excludes the upper bound, the draw lands in 0 to ii-1. It walks `list` again, accumulating weights into `s`, and returns the first type where the draw is below `s`. The logic is fine. The names `ii` and `s` are the problem: `ii` reads like a loop index next to the real `i`, and the comment has to explain the code in terms of those opaque names.

I'll rename `ii` to totalWeight and `s` to weightSum, and update the comment to match. I am not restructuring the selection, because the aim is readability with no change in behaviour. Every use of `ii` has to change: both accumulation sites, the Range call and the comment. The strict less-than comparison stays, so the bounds still line up with the exclusive upper bound. If no hero is eligible, totalWeight is 0, the draw is 0, and the fall-through still yields -1. A test could pin this down by giving fixed weights and checking how often each type is picked, and by checking that -1 comes back when nothing is eligible.